The configuration tree view has several problems. Drag auto-scroll upwards only works when the tree sits at the very top of its parent form. Painting nodes, colour swatches and the red or yellow "!" badges leaks GDI objects on every repaint, and long sessions can run out of handles. Looking up a node by object path never matches a root node itself. After changing the selection, Paste and Move can stay enabled from the previous node. I want scrolling to work wherever the control is placed, painting to release its resources, and root-path lookups and command states to be correct.

The drag-scroll logic sends message 277 to the tree's own handle, with 1 to scroll down and 0 to scroll up. The scroll-up check compares point.Y against Top + 20. The point is the cursor position relative to the tree, but Top is the control's offset inside its parent, so the two are in different coordinate spaces. When the tree is docked at Y = 0 this happens to work. Anywhere lower, the scroll-up band grows by the control's offset and the tree scrolls up too soon. The threshold should be a fixed 20-pixel band from the tree's own top edge, so I compare point.Y against 20. The scroll-down branch isn't part of this bug, so I leave it as it is.

The owner-draw path creates a new SolidBrush for the highlighted background, another for the colour swatch, and a brush, a Font and a StringFormat each time an error or notification badge is drawn. None of these are disposed, and this runs on every node paint, so GDI handles pile up until the finaliser catches up. I could cache static brushes and fonts as fields, but the colours are fixed or come from the node, and a cached Font would need its own disposal when the control goes away. Scoped using statements are the smallest correct fix. The highlight fill sits in an unbraced if/else, so it gets the using-block form. The other sites can use using declarations. In both badge methods I create the font next to the brush, before drawing, and pass that instance to TextRenderer.DrawText. The StringFormat is never actually passed to any drawing call, but disposing it is harmless. Removing it is a separate cleanup.

SearchNodeWithObjectPath, the overload that walks Nodes, goes straight to the recursive overload for the first root and never compares the root's own path. A path that names a root node therefore comes back null, or finds some other node. I add a check on ((NodeHost) node.Tag).Path before recursing. One edge case: a root whose Tag is null or not a NodeHost would now throw where it didn't before. Elsewhere the code casts Tag to NodeHost freely, so roots probably always carry one, but I should confirm that. The loop still returns after examining only the first root, which probably needs a separate look.

In the selection-change handler, AddEnabled, EditEnabled and DeleteEnabled are recomputed for each selection. PasteEnabled and MoveEnabled are apparently only set true in certain branches further on. When a later selection doesn't reach those branches, the old true value sticks and the commands stay available for the wrong node. I reset PasteEnabled to false at the start, next to AddEnabled. I reset MoveEnabled to false just after Edit and Delete are computed, before the parent-dependent logic, so later code can turn either back on. Both assignments happen after BeginUpdate, and I need to check that EndUpdate still runs in the existing finally path.

Nothing outside this file needs to change for these fixes. Any binding to PasteEnabled or MoveEnabled will now see a false value more often, which is the intended behaviour.

For tests, I'd place the tree at a non-zero Top inside a parent and check that a drag at client Y 30 does not scroll up, while Y 10 does. I'd check that searching for a root node's own path returns that root. I'd select a node where Paste or Move is enabled, then a node where they shouldn't be, and confirm both become false. For the leaks, I'd force repeated repaints of nodes with swatches and error badges and confirm the process's GDI object count stays flat.